Several conversion and OCR paths in our imaging code give wrong results without any error. A PDF built from a bitonal scan followed by a grey or colour page squeezes every page to black and white. Splitting after pages with the split pages removed keeps the split page in the first part. Reading a PDF that another program holds open for reading fails. And when OCR cannot run at all, the page is treated as blank, so an "Empty" rule matches. All of these should behave correctly, and the tests should prove it.

I'm taking these one at a time against the tests that already cover each path. For the PDF build, the compression is picked from `pagesForPdf[0].BitsPerPixel` alone. If the first page is 1-bit, every page goes out as CCITT G4, and that encoding only carries bitonal data. So a grey page after a bitonal first page loses its 8-bit samples. I want G4 only when every page is bitonal, and the `PdfImageCompression` setting otherwise. I could pick a compression per page instead, but that is a bigger change than the rule "all bitonal or none". In the mixed-files theory I'll make the first entry a TIFF made from the PNG, which the test treats as the bitonal scan. When pages come out, I'll open the result with PdfPig and check that the last page's single image has `BitsPerComponent` of 8. When no pages come out there is no file to inspect, so the check depends on `pages > 0`.

For splitting, the removal check is `firstPageIsRemoved || removeFirstPage`, which is worded for split-before. In split-after mode the first document never loses its last page unless the caller passed 0, which makes no sense there. Split-after needs its own rule. Every document drops its last page, the split page, except the final one. The final one drops it only when the caller asked for the last page index. I'll record that as `removeLastPage` before anything is inserted, the same way `removeFirstPage` is taken. The split test gains a split-after call with removal at pages 1 and 3. It should yield "0", "2", "4,5", because page 5 is not a requested split point. The existing before and after cases have to keep their results.

Opening PDFs uses `FileAccess.ReadWrite`, and nothing there writes. A viewer that opens the file with `FileShare.Read` then blocks us with a sharing violation. Read access is enough. In the thumbnail test I'll hold a read-only `FileStream` with `FileShare.Read` open while `GetImage` runs. The thumbnail is taken before that stream opens, so only the full image load is tested under the lock.

In the OCR region code, the catch logs the exception and falls through to `return result`. A failed engine start then looks exactly like "nothing recognised", and `MatchRule.Empty` matches it. That is the worst kind of silent failure, so after logging I'll rethrow. Callers that relied on the empty string probably need a look. For the test, I'll point `TESSDATA_PREFIX` at the empty temp directory so tesseract finds no language data. `OCR.GetPagesMatchingOcr` should then throw. I'm using `ThrowsAny<InvalidOperationException>` because the exact type tesseract raises probably derives from it, not because I know the concrete class. The variable is restored in a `finally`.

One edge case is that environment variables are process-wide. If other OCR tests run in parallel in the same process, they could briefly see the empty prefix. I should check how the test collections are set up before I rely on this.

The zoomable frame's `Location` and `Size` setters only touch `_rect`, so the next zoom rebuilds from a stale `_originalRect`. They should update `_originalRect` through `GetResizedRectangle`. Its own test sits in the frame test file, not here.